The COM interop declarations in the QuaneMexNeighborhood namespace give their TypeLibType, InterfaceType and ClassInterface attributes as raw short casts such as (short) 4096, (short) 16 and (short) 2. A reader has to know the flag values to tell what each one means. Some files carry comments that explain the numbers, but the rest have none. The attributes should read as the named flags they stand for, and the meaning of every COM type must stay exactly the same. Vtable layout and dispatch behaviour depend on these declarations, so none of that can change.

In this file the dispatch source interface _IRobotNeighborhoodEvents is marked TypeLibType((short) 4096) and InterfaceType((short) 2). The six _Event interfaces that pair each source interface with its event provider (robot neighborhood, robots, robot, virtual robot, service and RDM responses) each carry TypeLibType((short) 16). The attribute constructors accept a short, so these compile. The numbers hide their meaning, though, and elsewhere a doc comment had to explain that ClassInterface 0 means None and TypeLibType 2 means FCanCreate. That comment only covers one place.

The fix is to pass the enum values the numbers correspond to. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 16 is 0x10, which is FHidden. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. In the other files, 0x1040 (4160) splits into FDual | FDispatchable, 2 becomes FCanCreate, and ClassInterface 0 becomes ClassInterfaceType.None. Both attributes have constructors that take the enum type, and the emitted metadata stores the same underlying value either way. The typelib flags and the interface kind therefore come out the same. A shared constants class or extra comments would still leave readers decoding numbers, so using the framework's own enums is the clearer choice. I also keep the attribute order, the Guids and the ComEventInterface and ComVisible(false) arguments exactly as they are, because only the flag arguments should change.

The main risk is getting a value wrong. FHidden must stay FHidden on the _Event interfaces, and it must not be confused with FDispatchable or FDual. The 0x1040 cases need both bits ORed together, not just one of them. Every number here maps to a single named flag or a plain OR of two, so nothing should be left over. The enums live in System.Runtime.InteropServices, and the file probably imports that namespace already, since ComImport and Guid resolve from it. I still need to check that. The same rewrite has to go through the sibling interop files, including the hand-formatted one with the ((short)(4160)) style. Once the numbers are gone, I should also shorten the comments there that existed only to decode them. The comments about vtable order, DispIds and the double-null ComSourceInterfaces string stay as they are.

A test should read the attributes back through reflection and check the values. TypeLibTypeAttribute.Value should be FHidden on each _Event interface and FDispatchable on _IRobotNeighborhoodEvents. InterfaceTypeAttribute.Value on _IRobotNeighborhoodEvents should be InterfaceIsIDispatch. The dual interfaces should read FDual | FDispatchable and the coclasses FCanCreate. Comparing the numeric values against 16, 4096, 2 and 0x1040 confirms the metadata is unchanged.